Toggling a lock digit off in the password popup doesn't take it out of the entered password. The digit stays in the string, moved to the end. Turning a digit off should remove it, so the entered code matches exactly the covers shown as on.

In the toggle handler, a cover whose sprite suffix is "1" switches to "2" and the "2" state switches back to "1". After the sprite swap, _buttonType is always appended to mStrPassWord, whichever way the toggle went. The off branch calls Remove(IndexOf(_buttonType), 1) twice before that append. So turning a digit off never leaves it out: the comment says it ends up moved to the end. If the digit appears only once, the second IndexOf probably returns -1 and Remove throws.

I'll make the string edit follow the direction of the toggle. Turning a digit on appends it once, and turning it off removes one occurrence and appends nothing. The sprite handling stays as it is. A test should press button 1, then button 2, then button 1 again. It should check that mStrPassWord is exactly "2" and that the normalSprite of mLockCover[1] is back to "ui_lock_cover_1".